"Select all segments" in the external cross-section feature currently opens the EL_SEGMENT form filtered to everything. What is wanted instead is for every segment to be selected in the segment list of the electric explorer, so users work with them where they normally browse segments, and no form pops up.

Right now SelectAllSegments looks up the EL_SEGMENT feature class and calls Document.OpenDialog with the filter "1 = 1". That shows the segments in a form rather than selecting them, and users expect them selected in the electric explorer's data-layer tree. I want the "Segment" container of the explorer and to call SelectFeatures on it with segments.GetFeatures(). The explorer comes from electricHelper.ElectricExplorer cast to ElectricExplorerDocumentFlyIn, so I import that namespace and drop the now-unused System.Linq using. I'm not keeping the form as a fallback, because the point is that no form opens.

The guard becomes broader. I return quietly when the feature class is missing, when the explorer isn't that fly-in type (or is null), or when Containers has no "Segment" entry. A test should load a few segments and run the action through the explorer. It should assert that all FIDs end up selected in the Segment container and that no EL_SEGMENT form is opened.